The command dispatcher still reads the product name and the managed-mode switch from the old configuration holder. The rest of the client now reads its settings from the single settings facade: program start-up and the settings lookup. Because of that, the dispatcher is the odd one out. It can disagree with the others about which settings folder and product configuration are in effect, for example after the folder is changed and the settings are reloaded. The dispatcher should take the help header's product name and its managed-mode decisions from the same source as everything else, and its behaviour should not otherwise change.

Today CommandDispatcher asks AppConfig for the product name when it builds the main syntax header. It also asks AppConfig.IsManagedMode in several places. The option tree uses it to pick the shared add and edit options from AddAccountCommand or AccountCommands. The tree uses it again to decide whether to register deleteAccountOption; that option is always created, so its field is never null, and it is only registered outside managed mode. Finally, the add, edit and delete handlers branch on the same flag. Program and SettingsLookup are moving to AppContext, which loads accounts, mapped drives, service options and product configuration lazily from SettingsFolder and drops them on Reload. If the dispatcher keeps reading AppConfig, it could decide managed mode from a different source than the lookups it ends up calling.

The fix is a straight substitution: AppContext.ProductName and AppContext.IsManagedMode wherever AppConfig was used. I am not adding any caching of the flag inside the dispatcher. That is because commandTree is built once and kept. Whatever IsManagedMode returns on first build fixes which options are registered, while the handlers re-read the flag on every call. That split already exists and I am leaving it as it is. IsManagedMode is presumably defined in another part of the partial AppContext class, beyond what I have open, so I should confirm it exists there and means the same as the AppConfig version did. That probably means it is derived from the product configuration file. ProductName on AppContext returns the display-name resource, which should match what the header showed before.

Any remaining AppConfig references in other files that change alongside this one need the same treatment. A test should pin down two things for each mode. First, the parser registers the delete option only when the product is not in managed mode. Second, add and edit route to AddAccountCommand in managed mode and to AccountCommands otherwise. A further test should check that the help header contains the product display name.